The AD7606 validation code writes the common-mode voltage limits directly into the check as bare numbers. The AD7608, AD7609 and timing/power code have the same problem. The limits should live in one named, per-part place so a datasheet correction is made once. Vague local names such as "number" should also become names that say what the value is. Behaviour must not change.

Right now ValidateInputRange looks up input.InputRangeKey in DictionariesAd7606.inputRange. It writes the result through a local called number, and an unknown key throws ArgumentOutOfRangeException. The common-mode check then picks max 1.9 and min -0.7 when InputRange is exactly 10.0. Every other range gets max 2.7 and min -0.1. Those four values are datasheet figures, but nothing names them. The same figures repeat in the AD7608 validator and probably elsewhere, so they can drift apart.

I'm moving them into the per-part constants class as ConstantsAd7606.commonModeMax10V, commonModeMin10V, commonModeMax5V and commonModeMin5V. The sibling parts get matching ConstantsAd7608 and ConstantsAd7609 entries. I'll keep constants per part rather than one shared table, because AD7609 has different limits. I'm also renaming number to inputRange. The exact-equality test on 10.0 and the fallthrough to the 5 V limits stay as they are.

The constants class needs these entries holding exactly the old values. A test should check both branches at their boundaries: 1.9 and -0.7 pass at range 10, 2.7 and -0.1 pass otherwise, and values just outside fail.